Batch item calls mark any item whose Connected flag is false as NotConnected before its manager ever sees it. That keeps a second connection check beside the manager's own, and the two can give different results. Only items that have no manager should be answered locally. Every other item should go to its manager, which reports the ones that are not connected.

Right now HandOn loops over the items and gives NotConnected ("item not connected") to every item where Connected is false or Manager is null. It groups only the rest by manager and makes one call per group. So there are two places that decide connectivity. The manager probably runs its own Filter over the items it gets and fills NotConnected results there, which means a disconnected item that still has a manager never reaches the code meant to handle it. I want the manager to be the only authority for items it owns. This helper should answer only the case where there is no manager to ask.

The simplest form groups every index, Enumerable.Range(0, items.Length), by items[i].Manager. The group with a null key gets NotConnected results, and every other group goes to call(...) unchanged. LINQ's GroupBy accepts a null key, so I don't need a separate pre-pass or list. Positions still map the manager results back into place. An empty array produces no groups. Tests should check four things: a disconnected item that has a manager gets the manager's result, not the local one; a manager-less item gets NotConnected with "item not connected"; each manager is called exactly once, including when the input mixes managers and null managers; and results stay in input order.